The SECS item format codes passed to the driver library's TS6F11 value-info and similar list builders are bare numbers: 16 for ASCII, 42 for U2, 41 for U1. These are hard to read and easy to get wrong. The calls should use the named format constants instead, so each item's SECS type is obvious at the call site.

In this file, the S6F11 report is built with two calls to LIB.DshInitTS6F11_V_INFO. The clock string uses format code 16 and the control state uses 42. A reader has to know the SECS-II format table to tell that these mean ASCII and U2, and a typo would silently send the wrong item type. The HSMS class names these codes ICODE_A and ICODE_U2, so I will pass those constants. The integer values should be unchanged, which means the encoded output stays byte-identical. I am keeping the other arguments as they are: the length from DshStrLen, the count of 1, and the pointer from copy_int_to_ptr.

The same literals appear across the project in DshPutTV_VALUE_LIST, DshPutTRCP_PARA, the CJ/PRJ command builders and the control-rule builders, and 41 appears too. All of these need the same replacement, so no magic code is left behind. I still need to check that the values of HSMS.ICODE_A, ICODE_U1 and ICODE_U2 match 16, 41 and 42. A useful test would encode S6F11 before and after and compare the buffers byte for byte.